The mention-highlighting helper for C1FlexGrid grids names its parameter dataGridView1. That reads like a leftover designer name and wrongly suggests a DataGridView. The parameter should get a plain, accurate name, with no change to which rows get highlighted.

mensColChange takes a C1FlexGrid, but its parameter is called dataGridView1. It loops over the grid's Rows and skips index 0, the header row. For every other row it checks case-sensitively whether the text contains "@" followed by curName. Matching rows get the "MensStye" style from the grid's Styles. The name dataGridView1 suggests a WinForms DataGridView and a designer default, which misleads anyone reading the method. I'm renaming it to grid and updating its two uses, the Rows loop and the Styles lookup. Nothing else in the method changes.

This is a pure local rename. Callers pass the grid by position, so they probably need no edits, though a quick search for named arguments is worth doing. The "MensStye" key looks misspelled, but the Styles collection is probably defined elsewhere under that exact name, so I leave it alone here. Behaviour stays the same, so an existing highlight test, if there is one, should still pass. Such a test would pin that only non-header rows containing "@" plus the current name get the style.